War roles today are plain objects, and their scene node is just a bare transform. Nothing physical marks where a role stands, so raycasts cannot hit roles. We need roles to be hittable by physics queries on the Hero layer, so that features like a link between teammates can find an enemy standing on it.

Right now PushWarRole and PushWarPlayer build roles with plain `new WarRole()` and `new WarPlayer()`. Later, during setup, WarRole makes a separate GameObject just to get `roleTransform`. That node has no collider and no layer, so a physics raycast along a link finds nothing. To fix this I am turning WarRole into a MonoBehaviour that lives on its own node. That node is on the Hero layer and carries a CapsuleCollider sized from roleRadius and roleHeight. A MonoBehaviour cannot be made with `new`, so both push methods now create a GameObject named "WarRole" plus `__warRoles.Count` and call AddComponent for the right type. WarPlayer probably still inherits from WarRole, so the same path works for it.

The name uses the count before `__AddRole` runs, which should match the index the role gets; that is worth checking. Other places that build WarRole directly, and the teardown code that destroys the nodes, still need a look. A test should put an enemy on the segment between a player and the nearest teammate, fire the link skill, and check the attack transfer and the quest count.